Several screens, including the general ledger deposit unpay screen and the fixed asset code change screen, call PrepareWahooQueryAndReadResults and throw its result away with an explicit discard. Nothing uses that value, and the discards add clutter and tie callers to a return value. The calls should read as plain awaited loads that fill their tables, with no change in what the screens show.

In this file, PrepareWahooQueryAndReadResults is awaited twice with its result assigned to the discard. The first call fills JournalsForUnpay with one grouped row per deposit journal. The second runs inside the loop over those journals and fills a fresh journalTransactionsTable whose Rows then become journal.JournalTransactions. In both places the data is read from the table afterwards, never from the returned value, so the discard does nothing. Probably the analyzer rule that asked for the discard no longer applies, or the method is being simplified so it returns no useful value. If it ends up returning a plain Task, any leftover discard on the await would stop compiling, so every call site has to change together.

I will make each call a plain await instead of suppressing the warning some other way. That keeps the await, so a failing query still throws at the call site and still stops the loop as it does now. The same edit goes in the fixed asset screen and every other caller, which still need a search. A test should confirm the behaviour is the same: JournalsForUnpay gets its rows, and each journal still gets JournalTransactions from its own query.